The eform vessel API client hands back untyped `object` results from `GetReportEFormsToMap` and `SavePmsReportEformHistory`, and the save call also takes an `object` payload. Callers have to cast or re-deserialize these results, and the compiler cannot catch a wrong payload being sent. Both calls should use the real eform contract types for their requests and responses. The interface and the implementation must agree.

Today `GetReportEFormsToMap` calls `Get<object>` on `api/v1/EformVesselAPI/GetReportEFormsToMap`, and `SavePmsReportEformHistory` calls `PostAsJSon<object, object>` on the save route. The JSON is therefore deserialized into a loose object, and whoever consumes it has to reshape it. The generic helpers already take the response and request types as type parameters. So the fix is only to supply the real contracts: `List<ReportEFormDetailResponse>` for the map list, and `PmsReportEformHistoryDetail` as the body with `UpdateResponse<PmsReportEformHistoryDetail>` as the result. Those types live in `EvraTo.Contracts.Custom.Eform` and `EvraTo.DataServices.Shared.Contracts`, and the list needs `System.Collections.Generic`. The other CoreApiServices clients are being tightened the same way, so this keeps the pattern consistent. A separate DTO layer or manual mapping would add nothing the helpers don't already do.

The interface declarations have to change in step, or the class no longer implements them. Every caller that passed an `object` or cast the result will probably fail to compile or needs a look. I should search for usages of both methods. The URLs and the `GetLatestReportEFormId` method stay as they are. A test should check that a sample server payload deserializes into `ReportEFormDetailResponse` items with the fields filled in. It should also check that the save call sends a serialized `PmsReportEformHistoryDetail` and reads back an `UpdateResponse` wrapping it. An empty array should come back as an empty list.